Bulk upsert (update-then-insert) fails when a row to insert has only default or identity values. The generated SQL still contains raw template placeholders for the first column, the sequence name and the identity table name, so the statement is invalid. Separately, resetting the index-range parameters to their defaults looks up parameters under the wrong prefix. This breaks providers whose prefix is not "@". Both paths should produce valid, fully substituted commands.

In the update-insert path of BulkSqlGenerator, when there are no insertable columns the code picks either InsertAllDefaultIdentityTemplate or InsertDefaultValuesTemplate. It then only substitutes the primary-key staging join and related tokens. The templates probably reference @(Model.FirstColumn) and @(Model.SequenceName), and possibly @(Model.IdentityTableName). None of those are filled in today, and the final command text only replaces @(Model.DestinationTableName). The resulting SQL goes to the database with literal placeholders in it. I'll fill FirstColumn with the escaped name of the identity column, falling back to the first column of the target table. I'll fill SequenceName from TargetTable.SequenceName. On the final command text I'll also replace @(Model.IdentityTableName) with batch.SequenceIndexTableName. I still need to check how other build methods substitute these tokens so the naming stays consistent. I also need to check what happens when SequenceName is null, since String.Replace with a null replacement just removes the token.

SetIndexRangeDefaults builds lookup names with a hard-coded "@". Its own comment says this only matches parameters added under that prefix. Parameters are added with ParameterPrefix, so on a provider using ":" or no prefix the indexer lookup can miss. Switching to ParameterPrefix fixes it at the source. Adding fallback lookups would only hide the mismatch.

Tests should run an upsert on a table whose inserted rows rely entirely on defaults or identity, both with and without an identity table. They should assert that no "@(Model." text remains in CommandText. Another test should call SetIndexRangeDefaults under a non-"@" prefix and confirm the range parameters become 0 and int.MaxValue.